The report-header and drill-down code in this form carries casts that add nothing. Each currency branch (VND, FC, VND/FC) casts `_oETCData` to `object[]` before setting its first slot to the unit line. Opening `frmAccountDetailLedger` passes `(List<string>)null` rather than plain `null`. The same pattern appears in sibling forms. The noise makes these spots harder to read and hides the little they actually do.

I want the code tidied so it reads plainly. The printed unit line and the ledger drill-down must behave exactly as they do today.

Today each branch on `dc.DCWayCode` writes a formatted string into element 0 of `ReportManager`'s `_rptStruct._oETCData`, going through an explicit `(object[])` cast. The strings are "{0} : VND", "{0} : {1}" and "{0} : VND/{1}", built from the `lblUNIT` language text and `dc.FC_TYPE`. A sibling form assigns `new object[1]` to that field. If the field is declared as `object[]`, the cast is dead weight, and indexing the field directly gives identical behaviour. I still need to confirm the declared type in `ReportManager`'s struct. If it were `object`, dropping the cast would not compile. That is the only thing removing the `_oETCData` cast depends on.

The drill-down builds `frmAccountDetailLedger` with `accCD[0]`, the two dates from `ucDate31`, `false`, a null list, `true`, the FC type and `accCD[1]`. Writing the fifth argument as bare `null` is only correct if no other eight-argument constructor overload takes a different reference type at that position. Otherwise the call becomes ambiguous, or binds to a different overload. I need to check the overloads before relying on it.

I'm making the same edit in the sibling forms that share this pattern, so they stay consistent. One of them also has an `ISkinProvider` cast on `LookAndFeel` that is equally redundant. I'm not restructuring the branching or merging it into a shared helper, because the aim is readability with no behaviour change.

A test should pin down the header unit text for each of the three currency modes. It should also check that the ledger drill-down still opens with the same account, dates and FC type.